In the CTCSS code selection logic, the two locals that hold the smallest normal-code value and the smallest inverted-code value have names like no_or_nc_min and nc_or_no_min. They say nothing about which list each one belongs to. The selection rules are already subtle, and it is easy to pick the wrong variable when reading or editing them. I want these locals to have names that clearly tie each one to its list. Behaviour must stay exactly the same.

Right now the method walks NCTCSS_oct and ICTCSS_oct. Along the way it copies any entry found in Normal_Code83 into NCTCSS_normal_code or ICTCSS_normal_code, and it tracks the smallest value of each list. The normal-list minimum goes into no_or_nc_min and the inverted-list minimum into nc_or_no_min. Later, the fallback branches set final_min from one of them, find its position with IndexOf in the matching oct list, and return that entry of the matching string list. The names are nearly anagrams of each other and don't map to NCTCSS or ICTCSS. In the fallback, where pairing the right minimum with the right string list is the whole point, that invites mistakes.

I'll rename them to nctcss_min and ictcss_min so each name mirrors its source list. I'm not restructuring the loops or pulling out a helper, even though the two loops are clearly parallel. The goal here is readability with zero behavioural risk, and a pure rename keeps the change easy to check. Both declarations start at 0 and are only overwritten when their list is non-empty. The NCTCSS fallback branch is guarded by NCTCSS_oct.Count, so that stays as it is. The comment noting that the else branch is reached only with ICTCSS_oct non-empty still holds.

The variables are method-local, so nothing outside this method should reference them. I'll still check every use inside the method is renamed, including the two final_min assignments. Related renames in the file reader, such as bReadortls to bRootFound and single to login, follow the same cleanup. A test should pin the current selection results. That means cases with only normal matches, only inverted matches, and both, each returning the same string before and after the change.